Running the GUI example leaves the DXTools text format changed for good, because its control drawing sets a format per control. Examples run after it in the same session then draw their text differently. After GUI cleans up, text in later examples should look as it did before GUI ran.

Today DrawControl calls into DXTools to set the text format for each control it draws. That setting is global to DXTools, and DoCleanUp only disposes mobjGUI and calls the base clean-up, so whatever format the last control used stays in force. A host or test that runs several examples one after another therefore gets GUI's leftover format in the next example. The simplest fix is to read the current format with DXTools.Fonts.GetFontFormatting in DoInit, before any drawing, and keep it in a new field. DoCleanUp then puts it back with SetFontFormatting after the GUI is disposed and before MyBase.DoCleanUp. Resetting to some assumed default would be wrong if a caller had set its own format first.

The capture has to come before the first DrawControl call. It goes next to the form setup in DoInit, ahead of the device work. A test should run GUI's init and clean-up, then check that GetFontFormatting returns the value it had beforehand.